The login-and-play flow copies the login ticket into a separate local, `tok`, that is used only once, in the play form's "token" field. It adds nothing and makes the flow harder to follow. I want this and similar leftover temporaries across the project tidied up, with behaviour unchanged.

After `LoginStep` returns, the method copies `_chosen` into `chosen` and `login.Ticket` into `tok`. It then awaits the "Hello" request for a challenge and builds `playForm` with build, challenge and `tok`. The comment above explains that `_chosen` has to be copied at once because the next `LoginStep` resets it. That reason covers the long only. `login` is a local result object, so reading `login.Ticket` when the form is built gives the value `tok` would hold, unless something mutates the ticket in the meantime. That is probably not the case, but I'll confirm `Ticket` isn't changed during the Hello call.

So I keep `chosen` as the copy it has to be and drop `tok`, reading `login.Ticket` directly in the form initializer. The same kind of tidying happens elsewhere: a redundant loop-variable copy before a closure, a pointless `continue`, and a split declaration. Only the `srv` copy relies on C# 5+ foreach capture semantics. There is nothing new to test. Existing login tests should still see the same "token" value posted, with "servidor" added only when `chosen > 0`.